Event name constants are spread across several holders: EventName, GameEvents and CombatConst. Some code listens with one holder and other code dispatches with another, so it is hard to tell which events exist, where they are defined, and whether a listener and a dispatcher actually agree on a key. The guild detail info panel and its sibling UI items still point at the old EventName holder. We want every listener and dispatcher to use one shared game-event catalogue, with only guild-data-specific notifications kept next to the guild data manager. Behaviour should stay the same.

Right now UIGuildDetailInfoItem registers OnGuildInfoUpdate in OnEnable for three keys: EventName.GUILD_INFO_SET, EventName.GUILD_INFO_UPDATE and EventName.GUILD_HOT_UPDATE. It then calls UpdateUI and removes the same three listeners in OnDisable. Its apply-list, setting and member-list buttons dispatch EventName.SHOW_GUILD_APPLY_PANEL, SHOW_GUILD_SETTING_PANEL and SHOW_GUILD_MB_LIST_PANEL. The problem is not in this panel's logic. The keys are being consolidated project-wide. General guild lifecycle events and panel-open requests go into GameEvent, the same place GameEvents and CombatConst keys are being folded into. Notifications that only GuildDataMgr raises, such as GUILD_HOT_UPDATE, GUILD_LOCAL_ICON_UPDATE and GUILD_GUILD_REQ_LIST_UPDATE, sit on GuildDataMgr itself.

I could move all three guild listeners onto GameEvent. Keeping the hot-update key on GuildDataMgr matches how the create and dispose-apply items handle their data-manager notifications, and it keeps owner-specific signals beside their owner. The subtle risk is the add/remove pairing. If OnEnable and OnDisable ever use different holders, or if two holders resolve to different key values, the listener leaks or never fires. So each Add and its matching Remove must change together to exactly the same reference.

Other guild UI items also need updating: UIGuildHomeItem, UIGuildCreateItem and UIGuildDisposeApplyItem. So do party, notice, settlement and team listeners and Skill combat dispatches. Once nothing references EventName, the old holder can probably go. I still need to check that GameEvent and GuildDataMgr define every constant used here and that their values match what the dispatchers send. A test should enable the panel, raise each of the three guild events and check that UpdateUI runs. It should then disable the panel and check that nothing fires. It should also confirm that each button click dispatches the panel event its controller listens for.